The shop test in ShopTests only passes when the game shows the in-app store sheet. On iOS versions below 6 that sheet does not exist, and the game opens the store's address through OpenURL, so the test fails there. It should accept either path.

Right now the test taps Shop, runs the Aztec sequence and taps BuyFull. It checks that nothing tagged "[store]" appears yet. After waiting and running OnlinePages, it expects "[store] store sheet for product". That only holds on iOS 6 and up. On older systems the purchase goes out as an "[app] open URL http…" line, so the later Contains fails. The earlier DoesNotContain also misses an early open URL, because it only looks for "[store]".

I'll make both checks cover both paths with regex assertions. DoesNotMatch on "\[store\]|open URL" makes sure neither the sheet nor a URL open happens before the wait. Matches on the sheet text or the "[app] open URL http" line accepts either afterwards. A short comment will say which path applies to which OS version. The checks that follow on the studio-home web pages stay as they are.